On a rope item, if I change only the eyelet dimension and leave the eyelet type alone, Save accepts an out-of-range value such as 80 mm. Save should refuse it with the usual "entre 20 et 65 mm" message and accept a valid value like 35.

In the rope tab, after a first successful save with eyelet type "Français", the eyelet type is not written back on later saves when it has not changed. The dimension range check probably runs only on the path that writes the type back, or is tied to a change of type. So when I edit only the dimension, the check is skipped and a bad value reaches the entity. I want the dimension checked on every Save, using the allowed range for the current eyelet type, whether or not the type was touched. I could force the type to be written back every time, but that only hides the coupling and adds writes that do nothing. The range may depend on the type, so the check should read the current type value and not rely on a type-change event. That part of the save code still needs a look.

The test should follow the existing rope scenario. After the save that confirms ("Français", 510, "Mi"), enter 80 in the dimension editor. Save must return false, and the last message shown must contain "entre 20 et 65 mm". Then enter 35. Save must succeed, and rope.EyeletDimension must equal 35. This shows that the rejection did not leave the view stuck and that the valid value is actually stored.